Several identifiers in the month-view gongmun code are misspelled. The clicked-row field is spelled `clicl_row_idx`, the ownership check is `myschedule_gomgmun_own`, the visibility check is `myschedule_gomgmun`, the print helper is `fix_month_only_print_arry`, and the done-gongmun checkbox and its handler are `checkBox_donegomunng`. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. All of these should be spelled consistently and correctly across the module, with behaviour left unchanged.

Right now the clicked row index is stored in `clicl_row_idx`. The mouse handler sets it from `SelectedCells[0].RowIndex`, or to -1 when there is no row. It is then read in many places: the bounds guard in `get_headd_value`, the context-menu visibility logic, `다른달로보내기ToolStripMenuItem_Click` and the view/edit dialog path. Ownership is checked through `myschedule_gomgmun_own` in the drag start, the menu setup, the list dialog and the schedule loader, and the loader also calls `myschedule_gomgmun`. None of these misspellings is a bug in itself. They are just typos spread across several partial-class files, which makes grep unreliable: searching for "click_row" or "gongmun" misses them.

I am doing a pure rename and not adding aliases or wrappers under the old names. Keeping the old names would leave the confusion in place, and every use is inside this namespace, so the compiler will flag any reference I miss. The methods `myschedule_gomgmun_own`/`myschedule_gomgmun`, `fix_month_only_print_arry` and the checkbox need their definitions renamed too. Those definitions probably live in files I am not editing here, so I still need to check them.

The riskiest part is the checkbox. Renaming `checkBox_donegomunng` means updating the designer file's field declaration and its `CheckedChanged` event wiring together with the handler name. If any serialized designer or resource entries reference the old name, they need a look as well. Every conditional, bound and the -1 sentinel stays exactly as it is. Testing means making sure the project builds and checking that right-click menus, dragging and month-only printing behave the same as before.